When settings are exported and then imported again, any value that contains a semicolon comes back truncated, because only the text up to the value's first ';' survives. The round trip should restore every setting exactly as exported, even when a value holds ';'.

Export writes each setting as one line: the name, the type name and the value, joined by ';', with the value produced by ToString. Import then calls line.Split(';') and only uses the first three parts. So if a value's text contains a ';', the value is cut at that character, and everything after it is dropped without any error. Property names and type names cannot contain ';', so only the third field is exposed to this.

The fix is to split on at most the first two separators with the count overload of Split, limited to three parts. That way the third part holds the rest of the line unchanged, semicolons included. I prefer this to escaping or quoting on export, because files already exported keep importing the same way and the file format stays as it is. I also need to update the comment in Export, which now says Import reads only the first three parts. A line with fewer than two ';' still gives fewer parts, so the existing try around the reads of parts probably still deals with it, but I should check that. A test should export a string setting whose value contains one or more ';', import it, and check that the value comes back intact.